After I drag a range over the g(s*) graph, the sedimentation averages dialog opens, but under Mono it comes up disabled and can't be used or closed normally. It should open as a working modal dialog with the selected start and end already filled in and the averages computed, on Windows and Mono alike. Several buttons on the g(s*) and average dc/dt pages do nothing: show averages, integrate, and the two undo re-zero buttons. They should do what their labels say. The number-average value the dialog reports is also wrong: it should be total concentration divided by the sum of concentration over s.

Today, when a range selection on graGofS is pending, graGofS_PeZoomIn creates a SedAverage and sets Visible to True so the form's Load runs and builds its boxes. It then fills txtStart and txtEnd from DCDT.IntegrateSMin and IntegrateSMax times DCDT.SRatio, rounded with LogBase10.Rounded to 5, clears chkFullRange, and calls CalcAverages. Only then does it hide the form again and call ShowDialog, because Windows Forms refuses to show an already visible form modally. Under Mono, a form that has been shown and hidden like this stays disabled once it becomes a dialog. That is the reported symptom.

The show-and-hide step exists only to make Load run before the boxes are filled. I can get the same ordering without showing the form early. I attach a handler to frmSedAverage.Load that does the filling and the CalcAverages call, and then call ShowDialog on a form that has never been visible. I expect the dialog's own Load handler to be wired up when the form is constructed, so it runs before mine and the boxes exist by the time I write to them. I still need to confirm that SedAverage builds its boxes in a Load handler and not somewhere later.

I considered two other ways to do this. Using the Shown event would briefly display empty fields. Adding a method or an OnLoad override to SedAverage would need more changes inside that form. Keeping the handler at the call site leaves the dialog as it is. I put the whole Using block into one private routine, ShowSedAverages, so that the range-selection path and the show-averages button open the dialog the same way.

The buttons need Click handlers. The show-averages button just calls that routine. The integrate button treats a zero IntegrateSMin or IntegrateSMax as unset and defaults it to the first or last s value in DCDT.GofS. A real limit of exactly zero would also be replaced, which I accept here. It then places x-axis annotation lines 0 and 1 in magenta at those limits, turns on line hotspots and ZoomInterfaceOnly, and refreshes the graph. It sets lblUserPrompt, sets mblnGraphInteractionIsPending, and focuses the graph, so that graGofS_MouseUp or graGofS_PeZoomIn takes the selection. PeZoomIn already sets ZoomInterfaceOnly back to False.

The g(s*) undo button calls DCDT.RemoveZeroShift and then ReCalcGofS. ReCalcGofS drops normalization, so I clear chkNormalize while mblnSettingButtons is set, which keeps its handler from firing. Then it redraws as big G or g(s*) depending on chkShowBigG, disables itself, logs the undo, updates the tree, and calls Fit.InvalidateFitData. The average undo button calls RemoveZeroShift and redraws graDCDTAvg. It then disables itself, logs, updates the tree, calls InvalidateGofS, and calls CheckSequenceStatus, since g(s*) now depends on data that has changed. In SedAverage, NumberAverage is currently computed as SumOfConcentration divided by VarianceTotal. It should be divided by SumOfConcOverSed.

Tests should pin down four things. First, the dialog opens enabled under Mono. Second, its start and end match the rounded limits and chkFullRange is unchecked, whether it is opened from a drag or from the button. Third, the reported number average equals Σc/Σ(c/s) for a known curve. Fourth, each undo restores the unshifted curve and disables its button, and the g(s*) undo leaves chkNormalize unchecked without running the normalize logic.